The row-locking helper and the exception it throws when a record is already being edited no longer live under WindowsControlLibrary.Base.Helper and WindowsControlLibrary.Base. They now sit directly in the WindowsControlLibrary namespace. The Postbuch user class still refers to the old locations, as do many other lockable records across the modules, and none of them compile. They should build again with unchanged locking behaviour.

This class keeps a rowVersionInfo field typed as WindowsControlLibrary.Base.Helper.DataRowLocker. It creates lockers on the "postbuchuser" table, keyed by "pbUserID" and the record's ID, in both CreateDataRowLocker and CreateRowVersionInfo. When the edit-mode attempt fails it catches WindowsControlLibrary.Base.EditmodeFailedException and turns it into a translated ApplicationException that names Ex.User.VollName. Because both types have moved to the top-level WindowsControlLibrary namespace, every one of those fully qualified references breaks.

I could add a using directive or an alias. But every reference here is written fully qualified, and the other lockable classes are being updated the same way. So I'll keep the explicit style and just drop the Base.Helper and Base segments from each reference. Only the type names change. The constructor arguments, the field, and the exception message stay exactly as they are. I should still check that nothing else in this file uses another type from the Base namespaces. The same sweep is probably needed in every module that locks rows: CustomizingModul, AnlagenBuchhaltung, Kardex, Datev, Rechnungsbücher, PersonalModul and others.

A clean build of the solution is the main check. Beyond that, a test should confirm that opening a Postbuch user a second user already holds still raises the ApplicationException naming the holder. It should also confirm that an unlocked record still enters edit mode.